The managed wrapper properties that expose native metadata strings are hard to read and maintain. Title, artist, album, thumbnail URI and the MIME type lookup each get their text back through a convoluted chain of casts. The same chain appears across the media item wrapper properties too. I want these getters to read simply and consistently, building the managed string straight from the native result. Behaviour should stay as it is: an empty result when the parser is missing, and null passed through from the MIME lookup.

Today each getter, such as the current title, artist, album and thumbnail URI on the metadata parser wrapper, takes the native return value and casts it to IntPtr. It then calls ToPointer, casts that to sbyte*, and only then hands it to the String constructor. getMimetypeForURL does the same before its null check. If the native functions already return an sbyte* (a char* seen from C#), the round trip through IntPtr and void* does nothing at runtime. It only adds noise and hides what the code does. I'll confirm the declared return types of the Module1 functions and the PVMediaItem accessors before relying on this. The chain most likely exists only to satisfy some earlier or unclear typing.

The fix is to pass the native pointer straight to new String(sbyte*), and to assign it straight to the sbyte* local in the MIME lookup. I prefer that to keeping the casts for "safety" or switching to Marshal.PtrToStringAnsi. String(sbyte*) is already what runs, so its ANSI decoding stays exactly the same, whereas a different marshalling call could subtly change the encoding. Semantics must not move. The pMetadataParser != null guard stays, so a missing parser still leaves res at its default. The MIME path still returns null rather than "" when the native call returns null, as its comment promises. The StringToHGlobalAnsi allocation around it stays untouched, including however it is freed. The same cleanup applies across the PVMediaItem getters in the control point library, so both files should move together.

A test should pin down two things. First, each property returns the same text as before for known ASCII metadata. Second, getMimetypeForURL still yields null for an unknown URL and a proper string for a known one. The project should also compile with no new warnings about pointer conversions.